The business-logic code is full of redundant casts: nullable casts in conditionals, int-to-decimal casts, and casts to a base type. They make simple expressions hard to read. I want them cleaned up, including in this row-building code for the BavOF comparison table, without changing any computed value.

For the comparison row, the code takes `getWert(netoIst)` as a plain Decimal. It takes the values for `netoNeueBav` and `netoGehaltPlus` only when those objects are not null, and otherwise uses null. Each conditional casts the `getWert` result to `Decimal?` so that the two branches have a common type. With target-typed conditional expressions, the declared `Decimal?` on the left already gives that type, so the casts add only noise. I drop them and leave the null checks and the `AddZeile` argument order (`wertIst`, `wertGehaltPlus`, `wertNeueBav`) as they are.

Without the casts, the code depends on the language version supporting target-typed conditionals, so I need to check the project setting before relying on it. Meaning stays the same: a missing net object still yields null and a present one yields its value. A test should pin down that `AddZeile` receives null for an absent `netoNeueBav` or `netoGehaltPlus`, and the exact decimal when one is present.